Grid selections come back from the client as arrays of key strings, and there is no simple way to put them into a string value collection. Each caller builds the node list by hand. The collection should take a selection directly and hold exactly the selected keys, one child per key.

The string collection can already turn comma-separated text into child nodes, one per part and with no trimming. Nothing takes a plain array of keys from a grid selection, so controllers would fill NodeBase<StringValueNode> themselves, much as the message model mapping does for MessageTypes. I am adding a method that builds a fresh NodeBase and adds one StringValueNode per key, keeping each key exactly as received. It then assigns the node list to Value rather than clearing the existing children. This matches the Int64 collection's counterpart, which parses each id with the invariant culture, so the two collections behave the same way.

A null selection should give an empty node list, not a null Value or an exception. Duplicate and empty keys pass through unchanged. Because Value is replaced, an OriginalValue that points at the old node instance keeps the old children. Tests should cover a null array, an empty array, and order and content being preserved, including keys that contain spaces or commas.